The passenger plane's engine-sound logic finds the take-off sound's playing state through a bare numeric index into the audio controller's source array. A reader cannot tell which sound is meant, and the check silently breaks if the array order changes. Referencing the sound by name is wanted, and the shadow texture field's declaration should be tidied too.

In the in-flight update branch, the condition that decides whether to start the `PassengerPlaneEngine` sound checks that the plane is not on the runway, that the engine is not flagged as playing, and that time is not paused. It also checks that `audioSources[5]` is not playing. That `5` is a magic number. From context it is the passenger fly-up sound, and `AudioType` is already used to call `play(AudioType.PassengerPlaneEngine)`. So I index with `(int)AudioType.PassengerFlyUp` instead. This keeps the array access and the rest of the condition intact while tying the index to the enum. It only works if `PassengerFlyUp` really casts to 5 and the array is ordered by the enum. I still need to confirm that in `AudioType` and in `AudioController`.

Separately, `shadowPicture` is declared as `UnityEngine.Texture`. I shorten it to `Texture`. That needs both a `using UnityEngine` at the top of the file, which is probably already there given the bare `Vector3` and `Time`, and no conflicting `Texture` type in scope. I should compile to check. Behaviour should stay identical.